Two things go wrong in a run. The +50 bonus from collecting a power-up disappears almost at once, because the score is recomputed from the distance run every frame. Also, restarting after a game keeps the previous run's milestone and obstacle speed, so the new run starts with fast obstacles and skipped power-up spawns. The bonus should stay in the score, and every run should start fresh.

In Update, Score.scoreValue is set each frame to (int)(5.89f + transform.position.x). The power-up coroutine adds 50 to Score.scoreValue, but the next frame overwrites it, so the bonus never sticks. The fix is to keep the accumulated bonus in its own field on the player and add it to the distance term when the score is computed. That keeps distance as the single source of truth while bonuses still build up. Adding to scoreValue in several places would keep fighting the per-frame assignment. Since the bonus field lives on the player instance, a new run's player starts with zero bonus.

PlayerContr.mileStone and Obstacle.upDown are static, so they survive a scene reload. The test setup currently resets them by hand, which hides the bug for a real restart. I'll reset both in Start, with mileStone set to 0 and upDown set to 1, next to the Health reset, and drop the manual reset from the tests. The tests should check that scoreValue equals the distance plus 50 shortly after the power-up is met. They should also check that after a restart upDown is back to 1, and that mileStone is 100 once the first milestone near x = 0 has been processed.